Standardizing a fiducial template fails when the embedded template loads as a colour image, as libgdiplus does when it decodes the TIFF templates as 24-bit RGB, because the contrast step only handles one channel. Colour and gray inputs should both standardize to a single-channel 8-bit result. The resize step that matches the input image to the template's pixel size should also work from the image's real pixel dimensions.

Right now `StandardizeMat` median-blurs `imputMat` as it arrives and then applies CLAHE, which takes only one channel. A template that Windows decodes as gray gets through. Under libgdiplus the same TIFF comes back as a 3-channel Mat, so the CLAHE step fails. I could force grayscale when the resource is loaded, but converting inside `StandardizeMat` also covers any other caller that passes colour. So I reduce the input with `BasicSmoothingFilters.Img2Gray` into `grayMat` and median-blur that instead, leaving the rest of the pipeline and the template/non-template kernel choice as they are. I still need to confirm that `Img2Gray` passes an already single-channel Mat through unchanged, and that `grayMat` is released like the other intermediate Mats.

While checking the resize regions I notice that `originalAdorned.Image.Width`/`Height` feed the zoom arithmetic. These are probably DPI-scaled sizes rather than pixel counts, so any image not at the default DPI would be scaled wrongly. `PixelWidth`/`PixelHeight` are what the pixel-size ratios actually refer to, and both resize paths need that change.

The test should load each embedded template, run `StandardizeMat` with the template flag set, and assert that the result is `CV_8UC1`, as well as checking that the loaded Mat is not empty.